The MyNumber Prop0010 and Prop0030 screens open using a session ID that is cached when the connection is set up. If the session is renewed later, the screens get the stale ID. Then they either fail to show or return the "no session" code 9004, even though a valid connection exists. Both screens should use the current session for the active connection each time they are opened. They should still return 9004 when there is no session.

Today openMyNumberProp0010Screen and openMyNumberProp0030Screen check the member m_pa_chSessionId. They return 9004 when it is null, and otherwise build a String from it and pass that to Show1 on the new FBSPROP0010 or FBSPROP0030 form. The member holds whatever value was stored earlier, so any change to the session after that point does not reach these screens. The better source is the connect settings object. I will ask Module1.getjsessionid(m_p_cConnectSettings) for the session ID at the moment of opening and keep it in a local pointer. Once the screens stop reading the cached member, it can probably be retired. Whether other callers still depend on it needs a look before I remove it.

There are two edge cases. First, m_p_cConnectSettings may be null, so I guard it and treat that case as "no session", which still returns 9004. Second, getjsessionid itself may return null, and that takes the same 9004 path. The rest of each method stays as it is: creating the form, hooking FormClosed, setting the location, and disposing the form when Show1 fails. A test should check three things. Each screen returns 9004 when the connect settings are missing. It also returns 9004 when they yield no session. After the session is renewed, the newly opened screen receives the fresh ID and not the earlier one.